The CTRL_TYPE enum carries a set of alias names (TCP, TCP_CLIENT, DEVICE, HID, UART, GROUP) that all map onto the same two real kinds, telnet and RS232. These aliases should go, and the app should use TELNET and RS232 directly, so that the code says plainly which transport a unit uses.

In this file the CtrlType property falls back to CTRL_TYPE.TCP_CLIENT when Ctrl is null. When the model's type is TCP_CLIENT, the model-based setup builds UnitCtrl from the IP in DetailInfo.sIpAddr. The command dispatch branches on TCP_CLIENT. TCP_CLIENT resolves to TELNET, so behaviour is correct today. The trouble is that the same value shows up under several names, and readers can't easily tell that "TCP_CLIENT", "DEVICE" and "HID" are all one thing. Once the aliases leave ConnLib.Param, these references stop compiling, so each one becomes TELNET.

I use the canonical names instead of keeping the aliases as an app-side layer. The values are identical, so the runtime outcome doesn't change. UnitCtrl, DetailModel and the Identifier switch need the same treatment. I also reword the comment on the IP-vs-content choice to say telnet versus serial port name. A test should check that a discovered device (TELNET) gets its Ctrl built from sIpAddr, and that a named serial entry gets its Ctrl built from Content.